In UIIntoDeeperDream, the code that reports a giant as discovered in the creature dictionary works the giant id out a second time. It does this from UserManager's DreamLevel, even though the same value was already computed for the last-giant check a few lines above. There are also some redundant parentheses. The goal is a cleaner version with exactly the same behaviour: the same discovery ids, the same cutoff after the last giant, and the same portrait loading.

In the close path of UIIntoDeeperDream, giantId is set to DreamLevel + 1, with parentheses around it that add nothing. The method returns early when giantId is greater than 11. Otherwise it calls NotifyCreatureDiscover with 3000 + (DreamLevel + 1), fetching DreamLevel from the UserManager singleton a second time. The two expressions are supposed to describe the same giant, but nothing ties them together. If someone later changes the offset in one place, the bound check and the reported id could drift apart. I want the notify call to use giantId directly, so that the checked value and the reported value are the same by construction. The comment already states the mapping: DreamLevel 2 reports 3003.

Nothing between the read and the call touches DreamLevel, so reusing the local does not change behaviour. The bound stays as is: 11 still reports 3011, and 12 or more returns early. While I'm in this file, I'm also removing the needless parentheses around targetGiantId in the portrait path concatenation, which changes nothing. This is the same kind of tidy-up being done in the neighbouring managers. A test should check two things: DreamLevel 2 produces a discover call with 3003, and DreamLevel 11 produces no call at all.